The extraction loop in the installer engine reads the archive entry through the span-based read overload. It should read into its reusable byte array with the classic offset-and-count overload. Extracted files and progress reports must stay exactly as they are today.

Right now the loop calls `source.Read(buffer)`, where `buffer` is an 81920-byte array. That call binds to the span overload of `Stream.Read`. For any stream that overrides only `Read(byte[], int, int)`, the base span implementation probably rents a temporary array, reads into it and copies the result back, so every chunk makes an extra trip. The entry stream already has a real array to fill. Calling `source.Read(buffer, 0, buffer.Length)` reaches the override every `Stream` must provide, and it states the bounds explicitly instead of relying on an implicit conversion.

Nothing else in the loop changes. The return value means the same thing: a positive count until the end, then 0. `output.Write`, the `copied` total, the 3–77% mapping and the rule that a report goes out only when the integer percent changes all behave as before. The Unix file-mode step after the loop is untouched. A test should extract a known multi-chunk archive and check three things: the files match byte for byte, the progress percentages never decrease, and they stay within 3–77 during extraction.